Opening a document (单据) from the client sometimes tries to build its window by looking up a form type name in BD_SheetType. Those document windows belong to other modules and are never part of this program. So the lookup either finds nothing or finds a class that doesn't fit the arguments, and opening can fail in confusing ways. When a user opens any document type here, they should always get the same clear notice: the type's code and name from BD_SheetType, and that its window is not in this program. No window should be created.

Right now SheetManage.Open loads every column of BD_SheetType and scans for the row whose ID matches sheetTypeId. It builds the display name as the id plus "、" plus Name. If the table happens to have a FormType column with a value, it resolves that through FindType. When a type is found, it instantiates it with Activator.CreateInstance using args, sets MdiParent and shows it. Only when no type resolves does it show the "窗体不在本程序中" message. Because the document forms live in other modules, that instantiation path is dead weight at best. At worst it can resolve something unexpected or throw when the constructor doesn't match args.

I'll collapse Open to the message path alone. The query becomes "select ID, Name from BD_SheetType", since FormType is no longer read and the column may not exist anyway. The loop only sets the name. The message box always shows. I'm keeping the signature, including args and mdiParent even though they go unused, so existing callers don't need to change. I'm not taking the alternative of keeping the FindType branch "just in case". It keeps a reflective path that can never succeed by design, and it keeps a dependency on an optional column.

Edge cases stay as they are. An unknown sheetTypeId leaves the name as the bare id. If several rows share an ID, the last match wins. Whether FindType is still used elsewhere, for example by the instance-creating helper below, still needs a look before I consider removing it. A test should call Open for a seeded type and check that no new form appears. It should also capture the message text and confirm it contains the id, "、", the type's Name and "窗体不在本程序中". A second case with an unknown id should show just that id.